Invoice loading from QuickBooks XML reads decimal values such as AppliedAmount, BalanceRemaining, ExchangeRate, SuggestedDiscountAmount, line Quantity/Rate/Amount and the group quantities/rates/amounts using whatever culture the machine runs under. On a PC set to a locale that uses a comma as the decimal separator, a value like "12.50" is misread or fails to convert. Header values can then abort the whole load, and line values can silently keep their old contents. Amounts should parse the same way on every machine, whatever its regional settings, because the QuickBooks XML format does not change with locale.

Right now every decimal in the invoice parser goes through Convert.ToDecimal(InnerText) with no format provider, so it uses the current thread culture. The XML text QuickBooks returns is probably always written with a period as the decimal separator and no locale-specific grouping. Parsing it with the user's culture is the root of the trouble. Under a culture whose decimal separator is a comma, "1234.56" can throw a FormatException, or it can be read as a different number when the period is treated as a group separator. Both outcomes are bad.

How it fails depends on where the value sits. The header amounts — AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount — are converted outside any try block, as the comment above them says, so a throw there ends the whole load. The line-level Quantity, Rate and Amount, and in the group section GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount, sit inside try/catch blocks that swallow the error. The slot then keeps whatever value it already held, and the user sees wrong data with no error at all. A value misparsed rather than rejected is worse still, because nothing anywhere notices it.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I'll write it as the fully qualified System.Globalization.CultureInfo.InvariantCulture so I don't have to touch the using directives. I'm not switching to decimal.Parse with an explicit NumberStyles, or to TryParse. That would change error handling, since the header fields would stop throwing, and the line fields would behave differently again. I want the only difference to be culture. Setting the thread culture globally at startup would also mask this, but it would change how the rest of the UI formats numbers for the user, and that is not what anyone asked for. Keeping each call's existing try/catch structure leaves the current failure behaviour exactly as it is for text that is truly non-numeric.

For edge cases, the invariant culture accepts a leading minus sign and a period as the decimal point. Convert.ToDecimal(string, IFormatProvider) allows thousands separators, which in the invariant culture are commas. An empty InnerText still throws as before, and an element that is present but empty still aborts the load in the header path, the same as today. Dates and booleans are parsed elsewhere in these loops. I'm leaving them alone for now, though date parsing probably has the same culture sensitivity and deserves a look afterwards.

The same parsing loop is repeated in several other files in this namespace, one per invoice-list variant, and they all carry the same culture-dependent Convert.ToDecimal calls. I'm applying the identical change to each so that no variant still depends on locale. Before I finish, I should search the whole project for any remaining Convert.ToDecimal or Convert.ToDouble call on XML InnerText.

A test should run the invoice parser against a sample response containing values like "1234.56" and "-0.75" while the current thread culture is set to a comma-decimal culture such as de-DE. It should assert that the header fields and the line and group quantity, rate and amount arrays hold exactly those decimal values. A second run under en-US should give identical results. It is also worth checking that a non-numeric header amount still throws and a non-numeric line value still leaves its slot unchanged, so the existing error behaviour is pinned.